The logo-splash scene scripts SceneBand and SceneKakao keep their particle effect in a field named just `e`. That name says nothing about what the field holds, so the scripts are harder to read and maintain. The field should get a descriptive name that makes clear it is the logo effect, with behaviour unchanged.

In SceneBand, `e` holds the EffectParticle created in one branch of Start as "band" and played at once. Update checks whether `e` is non-null and no longer playing, then loads "ElroRoLogo". SceneKakao does the same with the "kakao" effect. The field is the logo effect the whole scene waits on, so I'll rename it effLogo in both classes. The "eff" prefix keeps it short and still says what it is. The rename has to cover the declaration, the assignment and play call in Start, and both uses in the Update condition.

The field is private (no access modifier), so no other script should reference it. Behaviour must not change, and that includes one edge case. In SceneBand, when Start takes the other branch, effLogo stays null. The null check in Update then never triggers the level load from here, exactly as before. A test only needs to confirm that each scene still moves to ElroRoLogo once its effect finishes playing.